Two problems affect asset categories in the in-memory store. First, after any detailed read (tree or path), a later plain list read returns categories that still carry the children from the earlier read. Reads should not leak into each other. Second, moving a category under one of its own descendants never finishes. Such a move should complete, give the moved category a code and level under its new parent, and recode each of its former descendants exactly once, so their codes and levels stay consistent.

Today `WithDetailsAsync` takes the stored categories straight from `GetQueryableAsync` and assigns `Parent` and `Children` on those same instances. The navigation graph therefore stays on the stored objects, and a later query without details sees children that a previous detailed read attached. `UpdateAsync` has a similar issue: it hands the caller's entity, possibly with navigation properties filled in, to `base.UpdateAsync`. I want a detached copy: a `MemberwiseClone` with `Parent` cleared and `Children` reset to an empty list. The detailed read should build its tree on copies, and the update should store a copy, so the stored objects never hold the graph. Cloning is cheap here and touches nothing else in the class.

The hang comes from `UpdateDescendants`. It walks by `ParentId`, recursing into every category whose `ParentId` equals the current one. When a category is moved under its own child, the child's `ParentId` still points at the moved category, and the moved category now points at the child. That is a cycle, and the recursion never ends. Adding a visited set would stop the loop, but then the result would depend on which node gets reached first. My plan is to use codes instead. Before `SetCodeAsync` runs, I capture the old code and level. I then collect every category whose code starts with the old code plus ".", which is a fixed snapshot of the former subtree. After recoding, I replace that prefix with the new code and shift each level by the difference. Because the list is fixed up front, each node is touched exactly once, including the new parent. The new parent is itself a former descendant: `SetCodeAsync` derives the new code from its not-yet-recoded code, and then the prefix swap moves it under that new code. A null old code means there are no descendants.

A test should move a root under its child. It should assert that the moved category's code and level follow the new parent, and that the former child ends up with the expected doubly-nested code at level 4. The test should also check that a plain list read after a tree read returns empty `Children`.